Our null-guard calls still go through the `Null10` guard clause, and that name says nothing about what the guard does. Rename it across the codebase to something that reads clearly at each call site. Guard behaviour must not change. Every bootstrapper and service should keep compiling against the renamed clause.

ExportServiceBootstrapper guards its inputs with `Guard.Against.Null10`. That covers `services` and `bootstrapContext` in `BootstrapContainer`, and `bootstrapContext` in `Configure`. The guard clause is being renamed, probably in its defining extension class. Every caller needs to move to `NullValidated` in the same change or the build breaks. That includes the bootstrappers here, WatchGuard, RetryHelper, the localization and command-line services, and the installer code. The NSIS installation executor calls `IxvaTroGuardClauses.Null10(Guard.Against, ...)` directly, so it needs the same rename. It is unclear why the old name carried the suffix. I treat this as a pure rename rather than adding a wrapper or an obsolete alias, because leaving both names around invites the same confusion.

Nothing in this file changes apart from the method name. Argument order and registrations stay as they are, and so does the returned configuration. Some callers pass extra arguments, such as RetryHelper with `null` and `nameof(operation)`, and those have to keep binding to the renamed overload. A test should check that passing null `services` or `bootstrapContext` still throws, and that non-null inputs register `IFileSystem` as before.